The shop merchant script that fills in an item's price, name and icon uses locals named num, num2, num3, num4, length, length2, length3, indexByName and indexByName2. These names say nothing about what the values mean: the atlas base index, the longer sprite side, the scale factor, the name length, the price digit count. That makes the sizing and positioning logic hard to follow and easy to break. I want clear, descriptive local names, matching the cleanup under way in the other shop scripts, with no change to what the shop displays.

The method sets up the merchant's item display in two separate blocks. Each block looks up the "Item000" index in the icon atlas and offsets it by the item's enum value to pick the sprite. It then takes the longer of the sprite's width and height, divides 180 by it, and applies that as a uniform scale. The first block also counts the characters in the name text. Above 13 and up to 16 it sets characterSize to 9, and above 16 it sets 8. The second block repeats the same check on its own copy. After both blocks, the method counts the digits of m_Price and, for counts 1 through 8, moves the price icon to m_PricePosition at that count minus one.

None of that logic is wrong. The trouble is that the locals carry numbered placeholder names, and the suffixes exist only to keep the copies apart. num and num3 both mean "longer side". num2 and num4 both mean "scale". length and length2 both mean "name length", and length3 means something different again: the number of digits in the price. A reader has to trace every assignment to see that the two blocks do the same thing, and the comments above them have to explain values the names could explain themselves.

I plan to rename only, and to give the parallel values in both blocks the same name: iconBaseIndex, longerSide, iconScale and nameLength. The price digit count becomes priceDigits. That leaves a local sharing a name in two places, which C# allows only if the two blocks are sibling scopes and neither sits inside the other. It also must not clash with a local in the enclosing method scope, since C# rejects a nested local that shadows an outer one even when the outer one is declared later. I still need to confirm that the two item blocks really are siblings, probably the branches of one if/else. priceDigits lives at method level and differs from every name inside the blocks, so it causes no conflict. I considered pulling the icon-scaling and font-size code into shared helpers, since the duplication invites it. But that changes structure, not just naming, and I'd rather keep this change purely behaviour-neutral.

Behaviour must stay the same in every edge case, including the odd ones, and I will not change them here. The ternary still picks width when width minus height is not below zero, so a square sprite uses its width. A zero-sized sprite would still divide 180 by zero. The switch still covers only 1 through 8, so a longer price string, or one that a minus sign pushes past 8 characters, leaves the icon where it was. The comparisons 16f >= nameLength and nameLength > 13f keep their exact bounds. The comments about a 90x60 sprite scaling by 2 and about the font-size thresholds stay correct as written.

The same kind of rename is happening in the shop item manager, the shop dialog and the order dialog, with names like digitCount, lowestUnlockLevel, targetItem and needCount. This file should read the same way. I'll search the method for any leftover use of the old names after renaming, because a missed reference will fail to compile rather than misbehave quietly.

Since nothing should change at runtime, a test only needs to pin down current behaviour. For a known sprite, the icon scale should equal 180 divided by its longer side. Names of 13, 14, 16 and 17 characters should get the default size, then 9, 9 and 8. A price of each digit count from 1 to 8 should put the icon at the matching m_PricePosition entry, and a 9-digit price should leave it unmoved. Both item blocks should give identical results for the same inputs.